A ship counts as visible when only its water reflection is on screen, because the mirrored copy also reports visibility. Only the hull itself should decide whether a ship is visible, for both real ships and fake ships, so visibility-driven behaviour follows the actual hull.

In Ship, the model is set up and RenderedListener.Add(modelTransform, this) is called right away. Only after that is the mirror built by instantiating the model and flipping it on Y. RenderedListener.Add probably attaches listener components to the model's renderers. If so, the instantiated mirror copies those listeners, and it then calls OnBecameVisible and its counterpart on this Ship too. A reflection in view but a hull off screen would then mark the ship as visible. ShipFake builds its model and mirror the same way and has the same ordering.

The fix I prefer is to register the listener only once the mirror exists. That keeps the mirror clean without stripping components from it afterwards or changing RenderedListener itself. A comment will explain why the ordering matters. ShipFake needs the same reordering.

A test should check that the mirror carries no listener. It should also check that visibility callbacks fire for the hull and not when only the mirror renders.